Two problems need fixing. First, when the window has been minimized and the user picks "显示界面" from the tray menu, the form is shown but stays minimized, so nothing visible appears. Restoring should bring the window back to normal size. Second, on machines whose short date format uses '/', the missing-file log cannot be written, because the date goes straight into the file name.

Both show paths, the helper that sets the menu text to "隐藏界面" and the toggle handler that checks for "显示界面", only call base.Show(). If the form was minimized before it was hidden, Show() makes it visible again with its WindowState still Minimized, so it stays on the taskbar. I am setting WindowState to FormWindowState.Normal right after Show() in both places, and I am not adding a restore in a Resize handler, so the fix stays where the user asks for the window. One side effect is that a window the user had maximized comes back at normal size. I accept that for now. Any other callers that show the form probably need the same check.

The log path joins Application.StartupPath, "\Sys_Log\", DateTime.Now.ToShortDateString(), and the hour, minute and second of s_BackTime. ToShortDateString follows the culture, and a '/' in it turns into path separators that point at folders that don't exist, so the StreamWriter fails. Replacing '/' with '-' fixes the common case. Other separators, such as '.', are already valid in a file name. A test should use a '/'-style culture and check that the log file is created in Sys_Log with a name like "2024-1-5-9-5-0_Log.txt". It should also check that a minimized, hidden form comes back in the Normal state.